The doc comments on the previous/next channel buttons (button4_Click, button5_Click) say that after a miss the search moves two slots per pass and can skip channels. The loop actually checks every slot. The comments should say that, so nobody goes looking for a bug that isn't there.

The comment on button4_Click says that after the first miss actchn drops by 2 per loop pass. Reading the loop, firstflag does the opposite. Once a miss has stepped at the end of the loop, firstflag makes the loop skip the step at its top. So each pass moves exactly one slot and every slot of the other type gets checked. button5_Click's comment copies the "same double step" wording, so it is wrong in the same way. The exception part of both comments is accurate and stays. Going below 0 throws, and the catch puts actchn back on the starting channel. Past the end, button5_Click behaves the same way.

The digital and analog pages have the same misreading, with stepped and k as the flags. I'll correct those comments at the same time. The analog comment's note about the button being disabled on the first analog channel stays. The digital comment's note that the catch swallows the exception also stays. I'll also replace the hedged struct-or-class note on the sChannel copy with a plain statement that it is a struct value copy. A test should step back across a run of non-matching channels and check that it lands on the nearest matching one. Another test should step past index 0 and check that actchn returns to its start.